The connection indicator control is hard to read. Boxing casts like `(object) value` and `(object) null` appear throughout its property setters and registrations. The elapsed-time change handler tests and casts the new value in three steps. `ApplyState` also repeats, inline, the "treat a non-TimeSpan as zero" read of the elapsed time instead of going through the `TimeElapsedData` property. I want the control tidied so this rule lives in one documented place and the noise is gone. Nothing should change in what it displays, which state it resolves to, or when it updates. A similar redundant cast in another control's `CommandParameter` getter should go too.

Right now `ConnectionIndicatorV3` does three things I want to clean up. Its property wrappers pass values to `SetValue` with explicit `(object)` casts. Its registrations pass `(object) null` or `(object) "Unknown"` as metadata defaults. `ChangeTimeElapsedData` copies `e?.NewValue` into a local, checks `is TimeSpan`, returns if not, then casts again into `timeSpan`. The casts are all implicit conversions the compiler already does, so they add nothing but noise. The three-step type check is the older form of a single pattern match. The behaviour I care about is that a non-TimeSpan value makes the handler return early. The handler can test `e?.NewValue is not TimeSpan timeSpan` and return, which keeps exactly that behaviour. The text formatting after it stays as is: hours only when nonzero, days dropped.

The more meaningful part is `ApplyState`. It reads `TimeElapsedDataProperty` through `GetValue` and falls back to `TimeSpan.Zero` when the stored value is not a TimeSpan. A comment next to it explains the fallback. The `TimeElapsedData` property sits right beside it. Having the fallback rule written at the call site means a second reader of the value could drift from it. I want `ApplyState` to call `this.TimeElapsedData` and pass that to `ConnectionIndicatorStateResolver.Resolve`. The explanatory comment then moves to the property as a doc summary, since that is where the rule should live.

Before I do that I need to confirm the getter already does that fallback. I'm not changing its body, so if it does a hard cast instead, routing `ApplyState` through it would turn the previous silent zero into an exception. That is the one place this cleanup could change behaviour, so I'll check it carefully. If it doesn't match, the getter needs the same `is TimeSpan ... : TimeSpan.Zero` shape. The early return in `ApplyState` when the target equals `appliedState` stays as it is. It still keeps per-second ticks from rewriting opacities and logging.

For the registrations, dropping the cast on `null` depends on overload resolution. The calls have two arguments, a default and a `PropertyChangedCallback`. A bare `null` there should bind to the object-default overload without ambiguity. The single-argument `PropertyMetadata("Unknown")` binds to the object overload because a string can't convert to a callback. I'll let the build confirm both. This tidy-up leaves in place that the bool and TimeSpan properties register a `null` default. How the framework treats that deserves a separate look, and I'm not changing it here.

The other control's `CommandParameter` getter returns `(object)GetValue(...)`. `GetValue` already returns object, so the cast goes for the same reason. I'll probably also search the rest of the controls for the same pattern so the style stays consistent, but that is outside this change.

Tests should pin down that the behaviour is unchanged. Setting `TimeElapsedData` to 1:05:09 should give `TimeElapsed` "01:05:09", and 0:05:09 should give "05:09". On a fresh control with no time set, changing `IsConnected`, `IsConnecting` or `IsDisconnected` should resolve the state without throwing, with zero as the elapsed time. That last case directly checks the getter's fallback. A repeated tick with the same resolved state should still leave the applied state unchanged.